The improvement classes, including RenewableProduction, have members named like the IImprovement interface's (Applied, Description, Category, Life, Location) but don't explicitly map them to it. Each class should bind these members to the interface, so code working through IImprovement calls them dependably.

In RenewableProduction, Applied, Description, Category, Life and Location are ordinary public members. VB.NET does not bind a member to an interface by name alone; it needs an Implements clause on each member. So these members only match IImprovement by naming convention, and the classes cannot meet the interface contract until each one names the IImprovement member it fulfils. I'm adding the Implements clauses here and in the sibling classes (AnyFuelLoadPrePost, VentilationPrePost, GenericLoadPrePost, the air-tightening, setback and electrical retrofit classes). The bodies stay as they are, including Applied's rule that existing systems always count as installed.

The odd cases are elsewhere. GenericLoadPrePost calls its method Description1, so that method maps to IImprovement.Description. The setback class already has a Description property that takes an argument, so it needs a small private IImprovement_Description that forwards Description(""). I should check that every class declares Implements IImprovement and that no other interface member is missing. A test should call these members through an IImprovement reference and compare them with direct calls.